The flags that a document sends to its editors through its user-interface command sit in an enum named RefreshFlags. That name fits "redraw the content" or "lay out again". It fits badly for notices such as an undo or redo starting or ending, outlining nodes about to collapse, or selection events being suspended. Readers of the code take these for paint hints when they are change notices. The enum needs a name that says what changed, with every sender and receiver moved over, and no change in behaviour.

In this undo/redo code, both the undo path and the redo path raise two user-interface commands through this.document.RaiseUserInterfaceCommand. UndoRedoOperationStart goes out before the stack item is replayed. UndoRedoOperationEnd goes out in a finally block, so the end notice is raised even when the replay throws. Both are wrapped in an ItemEventArgs. The outlining code uses the same enum for Outlining, Layout | Content, BeforeCollapse and AfterCollapse, so the type mixes drawing work with operation and selection notices.

I am renaming the type rather than splitting it into a refresh enum and a notice enum. Receivers already combine these values bitwise through a single ItemEventArgs path. Splitting would mean a second event or a second payload, which is far more change than the naming problem calls for. The new [Flags] enum gives UndoRedoOperationStart the value 0x2000 and UndoRedoOperationEnd 0x4000. Whatever these values were before, I have to check that no receiver or persisted data relies on the old numbers. Here the change is only the qualifier at the four call sites. The try/finally shape and the order of start and end notices stay the same.

Elsewhere, the old enum probably gets deleted, and every use must move over, including the receiver that handles UserInterfaceCommandEventHandler. I also need to check that ItemEventArgs accepts the new type. The private delegate RefreshFlagsAction now takes the new type but keeps its old name, which is a leftover I may tidy up later. A test should confirm that undo and redo each raise the start notice and then the end notice, also when the replay fails.